The codebase is full of single-use temporaries and casts that do nothing, such as a GameObject cast on a loop variable that is already a GameObject. They add noise and make the scripts harder to read. Tidy them away across the project without changing behaviour.

In InfoManager the root lookup declares a GameObject newgo outside the loop. It assigns it a cast copy of go on each pass, even though go is already typed GameObject by the foreach. The parent check, the name compare and the return then all go through newgo. Further down, the language switch first stores Application.systemLanguage + "" in temp and switches on that. Neither temporary does anything except add lines, so I use go directly and switch on the expression itself. The string concatenation stays, so the case labels like "English" still match the same way.

This is part of a wider cleanup with the same pattern in GUI_BallCounter, ActionGUIManager, Ball, BuzzManager, PopupManager and LevelSelectionManager: redundant casts and one-shot locals get inlined. There is no new behaviour to test. A quick check that the root-object lookup by name and the default language pick still work is enough.